In LevelTransition, the local that holds the result of LevelManager.Instance.GetLevelInfo is named `level`. That reads like a level number or index and sits right next to CurrentLevel. It should be renamed so the code reads clearly, with no change in what the transition screen shows.

When a current chapter exists, the transition code gets a level info object from LevelManager.Instance.GetLevelInfo using the chapter and CurrentLevel. It sets the title to the chapter's Title and formats the subtitle as "Level {0}" with that object's Order. The comment already warns that Order is shown, not the CurrentLevel index. A local called `level` works against that warning, because it suggests an index, which is exactly the mix-up the comment guards against. Renaming it to `levelInfo` matches the method that produces it and makes `levelInfo.Order` read as a field of a descriptor.

This is only a rename, and the local is used in just one place in this method, so nothing else needs to change. The null check on currentChapter, the title assignment and the PlayStartAnim call stay as they are. A quick check is enough: with a chapter set, the subtitle still shows the Order value, and without one, the default text stays.